When a push notification alert is showing and the user taps the see-detail button after the app's main page has changed (for example after logout), the app crashes. If the main page is no longer the master-detail page, the tap should simply do nothing.

Right now, after DisplayAlert returns true for the see-detail button, the handler does a hard cast of Application.Current.MainPage to MainPage and reads its Detail. The alert is awaited, so the user can answer it much later. By then the main page may have been swapped for something else, probably a login page. In that case the cast throws InvalidCastException inside an async handler, which most likely brings the app down.

I'll switch to an `as` cast and a null-conditional read of Detail. That way a non-MainPage yields null, and the existing `detailPage != null && detailPage is NavigationPage` guard skips the push. I could instead re-route to some other page, but quietly doing nothing matches the outcome I want and needs no new navigation logic. The comment above the cast has to be updated too. A test should set MainPage to a non-MainPage before the alert resolves with true and check that there is no exception and no push. With a MainPage whose Detail is a NavigationPage, the push should still happen.